When a scanned or typed article number is unknown to a Figurator backend, opening the delivery screen fails with a generic error instead of the "no such article" message that Galbemex users get. An unknown product should read as no hit, with the same toast, on both backends.

Today the search flow looks up the product, serialises the results into an intent with the scanner buffer, and starts the delivery activity. Anything that throws falls into the general catch (Exception ex) handler. Figurator answers an unknown product id with a 404. The SDK probably surfaces that as its NotFoundException, so it takes the general error path, while on Galbemex an unknown article simply reads as no hit. I add a more specific catch for NotFoundException ahead of the general one. It shows ID_NO_SUCH_ARTICLE followed by search.SearchName as a short toast, matching what users already see for a miss. Catching the specific type keeps real server or network failures on the existing error path rather than guessing from a message or status text. It must sit before catch (Exception), or the compiler rejects it, and it needs the SDK exceptions namespace imported.

A test should log in against Figurator, open an out-delivery for a nonexistent number such as 99999, and assert the toast reads "Ingen artikel hittades: 99999". It should then open a real article afterwards to show the flow still works.